When the voltage or current generators are set up as individual modules, the session logic still treats them as one grouped unit. Only U1 (voltage) or I3 (current) gets matched and reported, and the other generators are dropped or mislabelled. Individually configured generators should each be reported and matched under their own name. The U1/I3 collapse should apply only when the modules really are grouped, either in parallel or in series. Otherwise reports for individual setups are incomplete or wrong.

Today there are two places that decide whether a generator belongs to a group. One is the loop that matches a report generator (`rptGen`) to a device. The other is the method that builds `rptGen` from `gen` under the "parallella moduler" region. Both use the same test: any `VoltageGenConfig` or `CurrentGenConfig` that is not `Undefined` is treated as grouped. In that case only U1 (for `DEVICE_TYPE == 1` voltage) or I3 (for current) stands in for the whole group. In the builder the other generators return null. `Individual` is also a value other than `Undefined`, so individual setups fall into the grouped path. That is the bug.

The fix is to exclude `Individual` alongside `Undefined` in all four conditions: voltage and current in the matching loop, and voltage and current in the builder. I could rewrite the test as a positive check for the grouped values, such as parallel or serial. But I would have to confirm exactly which members the `GENERATOR_CONFIG` enum defines, and any grouped value added later would silently drop out. Excluding the two non-grouped values keeps the current meaning, that anything else is a group, and fixes only the case that is wrong. I'll also update the comment so it says "grouped (parallel or serial)" rather than only parallel, since the same collapse covers serial too.

Edge cases: a mixed setup, with voltage individual and current grouped, must still collapse current to I3 while reporting each voltage generator separately. The config for each type is checked independently, so that should hold. Tests should cover four things. With `Individual`, every generator gets its own `rptGen` and a non-U1/I3 generator is not returned as null. With a grouped config, only U1/I3 is produced. With `Undefined`, behaviour is unchanged. And the matching loop finds non-U1/I3 devices by name when the config is individual.